Deleting a file today removes it from the depot with delete -k, but the local copy stays on disk. Users expect a delete to take the file off their computer as well. That copy should go to the Recycle Bin, not be erased outright, so a mistaken delete can still be recovered.

Right now DeleteNow refuses unsafe files and reverts or marks the rest. It stages the deletion with -k in a numbered change and submits it. Afterwards it builds Left from every path whose client file still exists. Because -k keeps the local copies, Left normally just lists every file that was deleted. I want the local copies moved to the Recycle Bin once the submit succeeds. Recycling instead of File.Delete keeps the step reversible, and that matters because the server side is already gone. I leave -k in place so p4 never removes files itself. The disk step then happens only after a successful submit, and the refusal and Discard paths leave the disk untouched.

Left now means the files that could not be recycled, so Trash.Recycle needs to return a non-null result on failure. I still need to check that it handles paths that are already missing. The doc comment has to describe the new behaviour. Callers that read Left should now treat it as a failure to report. The test should assert that Left is empty, that the local file is gone, and that the head action is "delete".